The ExceptionType enum in the Fasti wrapper carries duplicate alias names (DllNotFound, LibraryNotInit, MethodNotFound and others) that the transport code uses instead of the real members. Callers should name each error one way, using only the canonical members, so the enum stays unambiguous.

Right now CreateErrorStatusText switches on ex.Type using DllNotFound, LibraryNotInit and MethodNotFound. These are aliases in ExceptionType that map onto LibNotFound, LibNotLoaded and FuncNotFound, and the enum carries a comment saying they are the names the transport reads. Other callers do the same with a different set of aliases (LibraryNotFound, LibraryNotLoad, LibraryFunctionNotLoad). So one value has up to three names. I could keep the aliases, but duplicate enum values make switches confusing and a reader cannot tell which names are real. I am removing the aliases from the enum, so every switch has to move to the canonical names, or it will stop compiling.

For this method the mapping is one to one and the Russian status texts stay as they are. The default branch is unchanged. The crypto services and helper switches need the same rename, and any other use of the old names needs a search. A test should check that each of the three types still produces its matching status text.